In the GPU tray icon, the code that turns a saved per-machine overclock setting into the current clock deltas uses local names that say "delta" (settingGDeltaClock, settingMDeltaClock). The values they hold are absolute saved clocks, not deltas. Anyone reading the code can easily misread what is being subtracted from what. The names should describe the values truly, and the behaviour must stay exactly the same.

When the machine name (upper-cased) has an entry in _gpuClockOverClockSetting, this block reads GPUOverClock and MemoryClock from it. Each value is compared with App.GPUDefaultData.DefaultBoostClock or DefaultMemoryClock. If the saved value is below the default, _curGpuDeltaValue or _curMemoryClockDeltaValue is set to 0. Otherwise it is set to the saved value minus the default. The comment above spells this out: with a default of 1000, a saved 1150 gives a delta of 150 and a saved 900 gives 0. So the saved values are clocks, and the deltas only exist after the subtraction. Calling the inputs "DeltaClock" invites someone to treat them as offsets and drop the subtraction, or subtract twice.

I plan a pure rename to settingGpuClock and settingMemoryClock, so each name matches its source property and its role. I'm leaving the properties on the setting object alone, and the comparison and subtraction logic too. Both locals are scoped to this block, so no other code needs updating. Nothing about the values changes. Any existing test that feeds saved clocks at, above and below the defaults should still give 0 below the default and the plain difference at or above it.